The customer project participants repository can save participants but has no way to read stored ones back as CustomerProjectParticipant items. The partners, contracts and feed sticker repositories need the same read side, so each gets a deferred query for later lookups.

Right now this repository only writes. It builds entity rows from CustomerProjectParticipant items and calls KundenprojektteilnehmerSet.AddRange. Nothing maps a stored row back into the domain type, so any lookup would have to repeat the column mapping inline. I want one private function that takes the Entities context and returns an IQueryable(Of CustomerProjectParticipant). It projects BeschäftigungUID to ParticipantUID, Funktion to Function, ProjektbearbeiterUID to AssignmentUID, ProjektUID to ProjectUID, and SortId straight across.

I return IQueryable rather than a materialized list so that callers can still filter, for example by ProjectUID, and have the filter run in the database. The context must stay open until the caller enumerates. This matches the partners repository, where GetCustomerPartners materializes inside its Using block. The projection into a plain class has to stay translatable, so it uses only member assignments. A test should pin each field mapping, especially Funktion to Function and ProjektbearbeiterUID to AssignmentUID. The public lookup that merges pending changes still needs to be written.